A crop zone created from the field edit screen is saved with no farm attached. It should belong to the farm the user is currently working in. Otherwise the new record carries no owning farm, and anything that filters crop zones by farm will probably not show it.

On insert, the view model takes a negative id from GetNextNegativeId when the id is missing. It then copies itself onto the model with FromViewModel and inserts. FrmId is never set on this path. A brand-new crop zone therefore reaches FieldDetail with whatever FrmId held, which for a new record is probably null. Before FromViewModel runs, I'll fill FrmId from ViewModelBag.FarmMasterId. I'll use null-coalescing so that a FrmId already on the view model, for example one given by a caller, is kept rather than overwritten. Putting it in the view model's insert path covers every screen that saves through it, not only this one. I still need to check that FromViewModel copies FrmId into fld_frm_id, and that the update path needs nothing similar.

The UI test for creating "South Forty" already checks crop year and area. I'll add a check that fld_frm_id equals 1, the current farm in the test fixture. That pins down that the new row is stored against the active farm.